When CreateSchema fails partway through, the cleanup deletes every class and domain named in the schema. That includes ones that were already in the workspace before the call, so a failed run against an existing geodatabase can wipe out data the user already had. Cleanup should only happen when the schema started out absent. Separately, coded-value domain entries are added with the raw value text and a lowercased name. They should get a value that matches the domain's field type, and the member name should keep the casing the schema gives it.

Today the catch path in CreateSchema calls ClearSchema unconditionally. The comment even admits that this removes classes and domains that existed before the call. Against a fresh workspace that rollback is fine. Against a workspace that already holds some of these tables or domains, a single failure deletes them. So before creating anything, I check the workspace for every object class and domain listed by SchemaReader and remember whether any were found. I do the class check through IWorkspace2.NameExists with GetDatasetType and the "table" attribute, and the domain check through IWorkspaceDomains.get_DomainByName. The catch then only clears when nothing pre-existed.

I chose all-or-nothing rather than tracking which items this call created and deleting just those. The all-or-nothing check is a small change, and the existing cleanup is already written around ClearSchema. The trade-off is that a partly existing schema gets no rollback at all, so new items from a failed run stay behind. bExisted defaults to true, so if the probe itself throws, the catch skips ClearSchema and deletes nothing. Whether the workspace cast to IWorkspace2 always works probably still needs a look.

In the coded-value section, AddCode currently receives the value string and lName. I pass ConvertValue of the value using aDomain.FieldType, along with the name attribute as written. lName may still be used elsewhere, for example in duplicate checks, so I'll check whether it's still needed. Tests should cover three things: a failure against a fresh workspace clears everything, a failure against a workspace with a pre-existing domain or class leaves it intact, and integer-typed domains get numeric codes with the original name casing.